The PatientInfo record in the comm port library takes its 128-byte text buffer size from MainNativeDefine. Every marshalled string field and every property setter refers to that class by full name, so these structures depend on a definitions class outside the library's own shared native definitions. We want the record's string sizes to come from the library's generic native definitions, as other comm port structures will. The native layout must not change: each text field stays 128 bytes, and the marshalled size and the strings read and written stay exactly as they are today.

Today every byte-array text field in PatientInfo, from patientType through genderIDSName, is marshalled with ByValArray and a SizeConst of MainNativeDefine.StringBytesLength128. Each string property setter passes that same constant to GetBytes, so the managed buffer matches the declared native size. The doc comment on the first field states this rule outright: the fields use the 128 constant by full name, unlike the 32 and 64 byte records, and each setter must pass the same constant. The non-string members, the NativeDateTime fields, age, ageType, sampleType and animalSpeciesIndex, do not use the constant. They stay as they are.

The problem is the reference itself. The record belongs to the comm port library, but its sizing comes from MainNativeDefine, not from the library's own base of shared definitions. GenericNativeDefine is that shared base. It has no string length constants yet, so I add StringBytesLength32, StringBytesLength64 and StringBytesLength128 there with the values 32, 64 and 128. PatientInfo then points at GenericNativeDefine.StringBytesLength128. The new result-block definitions also live in this namespace, derived from CommportGenericNativeDefine, and those types use literal 32s plus their own CRP_FLAG_COUNT. So the generic layer is where shared sizes belong.

I could have replaced the constant with a literal 128, as the new CtrParam fields do with SizeConst = 32. That would lose the single named value that ties each field attribute to its setter. I could also drop the qualification and rely on inheritance, if the enclosing class derives from GenericNativeDefine. But the comment states the full-name convention on purpose, and keeping the qualified form makes the source of the size plain at each use. So I keep the pattern and only change the class, and I update the comment to name GenericNativeDefine so the stated rule still matches the code.

The edge case that matters is drift between the attribute and the setter. If one field's SizeConst and its GetBytes length pointed at different constants, or at constants with different values, the managed array would not match the declared length. Marshalling that struct would probably then fail or cut off text. So I change every field and every setter together, all fourteen pairs, and make sure the new constant is exactly 128, so the struct layout the native side expects does not move. Strings longer than the buffer, and empty strings, behave as GetBytes already handles them. Nothing changes there, because the length passed in is the same number.

Other things still need a look. The comment mentions other records that use the 32 and 64 byte constants, and those probably still reference MainNativeDefine. Whether they move in the same change, or later, needs checking. I also need to check whether MainNativeDefine keeps its own copies of these constants, because other code may still use them. Duplicated values are fine as long as they agree, but if they ever diverge the structs on each side would no longer match.

A test should pin the invariants rather than the spelling. Marshal.SizeOf of PatientInfo should equal its value from before the move. Each string setter should produce a 128-byte array. A round trip through StructureToPtr and PtrToStructure should return every string property unchanged, including one filled close to the buffer length. A simple assertion that GenericNativeDefine.StringBytesLength128 is 128, with the 32 and 64 values beside it, guards against a later edit quietly changing the wire layout.